The nibble-swap code used when loading and saving data files has confusing variable names. One is misspelled, and the two names are backwards: the value called the "right" shift is actually shifted left, and the other the opposite way. Both the load and save paths should use names that match what each value holds, so the logic reads correctly. File contents and behaviour must stay exactly the same.

Both the reading loop and the saving loop swap the high and low nibble of each byte the same way. They copy the byte twice, shift one copy left by 4 and the other right by 4, then OR them together. The copy shifted left is named rightShit, a misspelling that also names the wrong direction, and the copy shifted right is named leftShift. Anyone checking the comment's 0x4A to 0xA4 example against the code has to reverse the names in their head. I'll rename them shiftedLeft and shiftedRight in both places so the two paths stay identical and clearly mirror each other. The read path also casts r.ReadByte() to byte. If r is a BinaryReader, as the EndOfStreamException handling suggests, that call already returns a byte and the cast can go. I should confirm r's type before dropping it.

Pulling the swap into a shared helper is tempting, but I'm keeping this a rename only so nothing else moves. The compound shifts on byte still truncate back to byte, which is what throws away the bits that move out, and I'm not touching that. A round-trip test should show that saved data loads back unchanged, and a single-byte test should check that 0x4A becomes 0xA4.